Upgrading a hon in the hero room does not survive a restart. The level goes up, the pieces are spent and the gold is deducted, but after relaunching the game the hon is back at its old level. Players lose the level they paid for. The hon's new level should still be there after a restart, like the other saved progress.

In PopupHeroRoom's upgrade path, the hon's unitUserData gets gExp increased by the spent pieces and gLv increased by one. Then delete_item removes the pieces, save_etc_data1 saves the item data, and curGold is reduced. Nothing saves the unit data itself, so gLv only changes in memory. On restart the pieces and gold stay spent, because those are saved, but the level goes back. I'm calling DataManager.instance().save_etc_data5() right after the level change, before the pieces are deleted. That save slot probably holds the hon data; I still need to confirm that save_etc_data5 covers the unit user data and nothing unexpected. I'll save in this handler rather than add a global save-on-exit, because the other steps here already save right away. Even a crash just after the upgrade should not lose the level. I'm updating the comment to describe the new order.

The existing level test checks m_level. A new test should check a hon. It starts a fresh data directory and claims the first 7-day reward for its 500 gold. Then it opens the hero room, switches to the hon tab with update_ui 3, selects hon 24 and upgrades. It reads m_honLevel as Lv.2, then restarts on the same directory and expects Lv.2 again.